Two problems in the POS helper code for the Orderman devices. First, the bill printing for the belt printer retries forever when reading the bill file keeps throwing an IOException, for example when another process holds the file. This can hang the call or overflow the stack instead of failing cleanly. Second, the two image-scaling routines leave their intermediate bitmaps undisposed, so GDI handles and memory pile up over a long shift. Printing should give up after one retry and log the failure, and the image routines should release what they allocate.

Right now PrintBillToOMGuertel catches IOException and simply calls itself with the same OrdermanDevice. Nothing limits the depth. If the file stays locked or unreadable, the method recurses until the stack runs out, and no log entry is written. Each level's finally closes its own StreamReader, which is fine, but the recursion itself is the problem. I'll add an optional boolean parameter, defaulting to false, so existing callers don't change. The catch retries once with true. On a second IOException it writes a log entry through WriteLog.OnLogFileEvent with a LogFileArgs carrying the exception, the name "PrintBillToGuertel", the message and "clsHelpFunc", the same pattern the general Exception handler probably follows. A retry counter or a loop would also work. A single flag keeps the existing structure and the reader lifetime per call intact. A test should make the file read throw twice and check that exactly one retry happens and one log event is raised.

In both bitmap-scaling methods, b_crop is drawn into target and then never disposed. target is only read pixel by pixel into target2 and is also never disposed. Only target2 is returned. So I'll dispose b_crop right after the Graphics object is released, and dispose target after the copy loop, before the return. I still need to check whether b_crop could be the caller's own bitmap in either method. If it is a passed-in image rather than a crop created locally, disposing it would break the caller.